The export task reports some failures as successes. When a part or assembly is exported to DXF/DWG, or when SaveAs3 quietly writes nothing for formats like DXF, the run still returns true. When an export throws, the exception is swallowed, so the caller gets no cause. A failed run should return false, give "Document could not be exported/saved." or the exception message, log no export path, and leave the SolidWorks window normal. Also, a DXF scale factor of exactly 1 is ignored, so an earlier factor stays in effect. Batch users need to be able to trust the result.

Today RunSolidWorksExport has a few ways to lie. In the DXF/DWG branch a non-drawing never reaches Export_File_1, so openOK stays true and no error text is set. In Export_File_1 the result of Part.SaveAs3 for DXF, DWG, VDA and the other formats in that group is thrown away, so the format counts as written even when it was not. The outer catch is empty, so an exception leaves retVal as it was and throws the cause away. On the scale side, the check "dxfOutputScaleFactor != 1" skips writing swDxfScaleFactor. Whatever factor the application still holds from an earlier task then gets reused.

For each of these I want the change that is plainly correct. A non-drawing with dxf/dwg sets openOK to false. SaveAs3 returns an error code, so I compare it with 0 and do not treat it as a bool. When openOK is false I set retVal false next to the existing message. The catch takes the exception and writes its message plus " in function RunSolidworksExport." The dxf scale preference is always written. The failure path already calls CloseDoc. I also set FrameState back to swWindowNormal there, and in the early return when the open fails, which also closes the doc now. That way a failed task leaves no document open and no window minimized.

Edge cases. A missing output folder should fail without logging an ExportFilePath, so I should check that the error log path is only written on success. That code probably sits below the retVal check and still needs a look. A part sent to DXF with the output folder present must also fail, not succeed silently. The thrown case needs a way to force an exception. High-quality PDF with an out-of-range geometry DPI seems to do it in the test double, and I'll confirm that.

For tests I'll add an optional setup callback to the Export helper, so each test can set PDF or DXF options before the run. The tests should pin down four things. A step export into a missing folder and a part to DXF both return false with "Document could not be exported/saved." and the log has no "ExportFilePath". The thrown PDF case returns an error ending in " in function RunSolidworksExport." and FrameState is normal. Exporting a drawing with factor 2 and then 1 leaves "double.79=1" in the written plate.dxf.